The present/login-reward UI is off in two ways. During setup, the present item that gets moved under the first child is not the one added to the tracked item list. After a reward is claimed, the day shown does not match the login count just reached. Both should be correct.

In setup I take `transform.GetChild(1)`, reparent it under `transform.GetChild(0)`, and then call `GetChild(1)` again to add it to `ltPresentItem`. Once the second child leaves this transform, the sibling indices shift, so the second call probably returns whatever was next in line, or fails if nothing is. The fix is to read the child into a local once, reparent that reference, and add the same reference to the list. A test should check that the list holds exactly the transform that now sits under child 0.

After claiming, I save and then set `day` from `GetParam` with `RewardDay_KR`, just before `ShowUI()`. That value probably does not hold the day just reached at this point, so the UI shows the wrong day. The claim flow already tracks `loginNum`, so `loginNum + 1` gives the day directly without depending on the param. I still need to confirm how `loginNum` is set before this code runs, and a test should check that the day shown after a claim equals that count plus one.